When settings are merged and the merged group includes the root, the arrangement still points at the old root, which is no longer in the graph. Copying an arrangement also leaves the copy without a root. The merged setting should become the root, and a copy's root should be the copy of the source root, so that later root-based steps (levels, edge directions) keep working.

In the merge path, the code builds a new Setting from the joined names and passes has_root into it, then adds it with AddVertex. It never updates this.root, so the field still refers to a setting that was merged away. The copy constructor re-adds each Setting through new Setting(pair.Value) and AddVertex, but it likewise never sets root. The cause in both places is the same: a vertex is replaced or duplicated, and the reference to it is left stale or unset.

The fix is to assign root when the replacement vertex is created. In the merge, that happens when has_root is true. In the copy, it happens when pair.Value is toCopy.root, checked by reference. I'll also extend the constructor's summary so it says the root's copy stays the root. If the source has no root, or has_root is false, nothing changes. A test should merge a tall root with room A and check that the merged "root_A" vertex sits at level 1, with the other settings at the levels below it.